The Word wrapper classes name BCL types as plain `System...`. Inside `Prirevia.Office.Word` that name can resolve to a different `System`, probably one in our own namespaces, so the wrappers fail to compile or bind wrongly. Every such reference should reach the framework's `System` namespace, with enumeration behaving as it does now.

Each collection wrapper, this one for `Language` included, puts its using directives inside the `namespace Prirevia.Office.Word` block. It also names `System.Collections.IEnumerator` in `GetEnumerator`, and some wrappers write `System.Collections.Generic.List<...>` in full. C# resolves the first identifier `System` through the enclosing namespaces before the global one. Any `System` namespace or type under `Prirevia.Office.Word` or `Prirevia.Office` would win that lookup, probably because one now exists or is expected to. Moving the usings out of the namespace block would fix only the directives. The member signatures and the `new` expressions would still resolve from inside the namespace. So I anchor every occurrence with `global::`.

This applies to the usings (`System`, `System.Collections.Generic`), the return types, the field declarations and the list constructions. The change is purely about name binding. The snapshot semantics of `m_Enumerable` and the `Create` calls stay as they are. Many more wrapper files follow the same pattern, so the whole project needs a sweep, not just this file. A useful test would add a `System` symbol inside the Word namespace and confirm that the project still builds. It should also check that enumerating a wrapper still yields a fresh snapshot on each call.